The in-cell text editor no longer lines up with the spreadsheet's current internals. It reaches the editing row and column through an owner path that is no longer right. It calls cell-value helpers on UniversalCellType by names those helpers no longer carry. It also sets the anchor of the auto-complete list in a way the compiler rejects. Because of this the editor cannot be built or used, so typing into cells, loading their values and showing the formula suggestion list all break. The editor should work again with its behaviour unchanged.

Today EditingRow and EditingColumn cast the worksheet to SpreadWorksheet2 and go through ws.Owner.Spread.ActiveView2 to read EditingRowModelIndex and EditingColumnModelIndex. The worksheet now reaches its control through SheetView, and then a member named RalraNo. That name is unclear, but it is what the rest of the code uses, for example the renderer setup that reads ralraNo.LegacyBehaviors. So I keep the cast and read ActiveView2 from ws.SheetView.RalraNo. The indices themselves are read the same way as before.

The value helpers on UniversalCellType now go by other names. ResolveEditorValue becomes CreateCellValue and ReadEditorValue becomes UpdateCellValue, with the same arguments and out parameters. Related code is being renamed at the same time: the shared renderer becomes UniversalCellType.Instance, the padding flag becomes MeasureTextPadding, and the rich-text measuring code now casts the editor to CellEditorTextBox and reads PendingComment. So this editor has to use the matching names. EnsureCellValue keeps its guard on cellValueResolved, so the value is still read only once per edit.

For the suggestion list, the direct AnchorLocation assignment does not compile against the list's static type. The setter probably lives on AnchoredFloatingForm. I cast to that type rather than change the variable's type, because SetItems and ShowAnchored are still called on the list as it is. The cast would throw if the list did not derive from AnchoredFloatingForm, which I should confirm.

Tests should check that the editor picks up the right row and column while editing, that the cell value and number format load only once per edit, and that the list opens 3 pixels below the editor's Height.